Search on the department KPI actuals model misbehaves as soon as a user leaves a filter empty. The search call today sends only the bounds that have a value, so the stored procedure gets a list of varying length. It can only guess which value is which from the count and order. Leaving out the first entry-ID bound, for example, shifts every later value into the wrong field. The results then filter on the wrong columns. Each filter should always reach the procedure in its own position, with an empty filter arriving as null. The same problem affects other search models, and they need the same fix.

Today Search() builds the JSON payload by putting the session's UserEntryID and SessionID first. It then adds each search bound only when it is present. For nullable bounds it checks HasValue, and for Notes_1 it checks for null. Each bound that is present gets a leading comma and goes through MyCode.Utils.valNull. A blank filter therefore drops out entirely. The "V" array changes length, and every value after a missing one slides one slot left. The doc comment even says so: omitting EntryID_1 shifts everything. A procedure that reads parameters by position can't tell them apart, so the result is wrong filtering, or an error if the count doesn't match.

My fix is to always append every bound and pass null when it has no value. The list is then fixed-length and each field keeps its position. I rely on valNull to turn a null or empty input into a null token, and I still need to confirm that in Utils. I switch from EntryID_1.ToString() to EntryID_1?.ToString() so a missing value reaches valNull as null and not as an empty string. For the dates I already pass ActualDate_1 straight to ToDateString, and I should check that it returns null or empty for a null date. Making the procedure infer fields from the count won't work, because two ranges with one end missing each give the same count. Named parameters would need a different payload format.

The same conditional pattern appears across many other models' Search methods. They have the same fix: JSON payloads, EXEC strings, "sp"-prefixed calls, and the MySQL variant that starts with an out_var select. I'll update those together. The procedures may also need a look to confirm they declare every parameter and treat null as "no filter".

A test should build a model with only a later bound set, such as ActualQuantity_2. It should assert that the "V" array has two session values plus nine bound slots, that the value sits in its own slot, and that the others are null. A second test should leave every filter empty and check that the array still has the same length, with every bound null.